The user host slowly leaks handles and memory. Process objects from closing browser instances and from launching popups are never disposed, so the popup list keeps growing with dead processes. Long-running sessions should hold on to only the resources they still need.

In Close, every process from GetProcessesByName("Galdezo.Browser") is enumerated, but only the matching ones are killed, and none of them is disposed. Each Process object holds a native handle. Reading SessionId or MainModule can also throw for processes we can't inspect, and that exception escapes to the outer catch and stops the loop early. Wrapping each iteration in using with its own try/catch disposes every process and keeps one failure from skipping the rest. Separately, each launched popup is added to mPopups under mPopupsLock and never leaves the list.

Rather than adding a separate cleanup timer, I'll prune inside the same lock at the point of adding. Entries that are null or have HasExited get disposed and removed. Process.Start may return null when the shell reuses a browser, so nulls should not pile up either. This is part of a broader leak sweep across icons, bitmaps and a missing base.Dispose. A test should confirm that repeated launches keep mPopups bounded by the number of live processes.